The chart builder crashes with an index-out-of-range error when the GKV/KVPV burden series is enabled on its own, without the Bürgerentlastungsgesetz savings series. That series should be written to and read from whichever row the value matrix actually has for it. Then the chart renders for every flag combination, not only when both flags are on.

The value matrix valuesX is sized by count. The existing comments say it has three rows when showBEntlG and showKVPV are both true, and two rows when showKVPV is set alone. The fill loop still writes the KVPV value (betragdatum2 divided by 12) into valuesX[2, i], and the chart assembly reads row 2 through ArrayUtilJN.getSecondDimValues. With only showKVPV set there is no row 2, so the write fails. The read would fail the same way. Both sites assume the third row always exists.

The KVPV series is always the last row, so I address it as the last row. In the fill loop that is count - 1. When reading, it is valuesX.GetLength(0) - 1. I could branch on showBEntlG to pick 1 or 2. But that copies the layout logic into two places, and it breaks again if another series is added before KVPV. I still need to check how count is computed, to confirm it really counts the active rows. Tests should cover the showKVPV-only case (no exception, KVPV values in the right bar), the both-flags case (unchanged), and showBEntlG alone.